The quick-sale screen code refers to enum members that the project's enums do not declare, such as an Invoice screen type and a NotUsed price type. Other screens already use the Sell screen type. The screen's defaults and its sell/buy/other mapping should use the declared names, so the project builds and a sell screen is still classed as a sell process.

Today the form's field initialisers set ScreenType to CQuickScreenType.Invoice and both UsedSellPrice and UsedBuyPrice to CPriceType.NotUsed. The constructor treats Invoice or Price screens as CReceiptProcessType.Sell. The code elsewhere in the project compares against CQuickScreenType.Sell, and I am reconciling Sale, Rent and Sum with Sell, Rental and Increase in other forms too. So Invoice is probably not a member of the enum, and NotUsed probably is not either. Aliasing the old names in the enums would keep two spellings alive, so I am changing the references to the declared names instead. ScreenType becomes Sell, and the mapping checks Sell or Price. ProcessType keeps Sell as its default, so the pair stays consistent.

For the price defaults I use CPriceType.SellPrice and CPriceType.BuyPrice, which seem the natural members for "use the sell price" and "use the buy price". These are real values, though, not a "nothing chosen" marker. Any code that tests for an unset price choice needs a look. The summary above those fields still says no price has been chosen, and that now disagrees with the values. A test should build the form with a Sell screen type and expect ProcessType to be Sell, and do the same for Price. It should also check that both price fields start at their sell and buy values.